Under a Czech locale, order item quantities read from the database lose their decimal part: a delivered quantity of 2,5 comes back as 2. Any accumulation of decimal quantities drifts as a result. The full stored value must come back whatever the system's decimal separator is.

`Mnozstvi` fetches the column through `Database.Scalar`, appends `""` to turn the result into a string, and passes that string to `Val`. The concatenation formats the number in the current culture, so under a Czech locale it becomes something like "2,5". `Val` only recognises a period as the decimal point and stops reading at the comma. The function therefore returns the integer part. The `isnull(...,0)` keeps NULL out, so the empty-string case should not come up here.

The project already has `Database.cSysnum` for parsing numbers in a culture-aware way. The same `Val(... & "")` pattern appears in `Karta.Stav`, `BonusPoints`, `PriceLevel`, `Objednavka`, `Partner`, `PokladniDoklad` and the VAT rate helpers in `UI`. I am switching all of them to `cSysnum` rather than calling `CDbl` on the raw object, which keeps the call shape the same everywhere. I still need to check that `cSysnum` returns 0 for an empty string.

A test should add a fractional amount to a delivered quantity and read back the exact decimal, not its truncation. Test data inserted as SQL literals needs `Str` so it carries a period as the decimal point.